In the click handler of UISetup, the block that marks a triple-number tab as BET uses terse local names such as `tp`, `str` and `temp`. Readers have to trace each one back to learn what it holds. I want these locals to say what they are, so the block can be read and maintained more easily. Behaviour must stay exactly as it is.

When the clicked object's name is three characters long, this block turns it into an index with `Convert.ToInt32(name) / 100`. It then gets the `tripleNumberPanelSwitch` from the game's right panel and builds the expected tab name, formatted as "Panel/tab" plus the zero-padded hundreds value plus " triple tab name". It walks `tripleBetTabHeader` and sets the `Tab` whose name matches to `TabState.BET`. Finally it calls `ChangeTabSprite` with the index. The logic is fine. The trouble is that `tp`, `str` and `temp` hide what each value means, and `temp` in particular suggests something throwaway when it is the tab being changed.

I'll rename them to `triplePanel`, `tabName` and `tab` and leave every expression, comparison and call as it is. I'm not pulling this into a helper or reworking the lookup, because the goal is readability with no change in behaviour. The names are local, so nothing outside the block needs to change. I only need to check that no other variable in the enclosing scope already uses these names. A test, if any, would confirm that clicking a three-character name still sets the matching tab to BET and updates its sprite.